The connect web repository has no way to register a document or to link a document to a message. Clients need both so they can upload attachments to connect messages. The repository also still uses the old namespace and settings interface, so it should move to the shared Regelneef namespace along with the other web repositories.

Today ConnectRepoWeb sits in the JalvaRo namespace, and its constructor takes IDallanoDataWebSettings with "connect" as the base segment. It offers Uzk message and bureau operations such as UpdateUzkMessage (a PATCH) and DeleteUzkBureau, but nothing for documents. The sibling repositories (Diversen, Doc, Counter, CommStatus, ContactSoort) are moving to RegelneefShared and IRegelneefDataWebSettings, so this class has to follow or it will no longer compile against the renamed settings interface.

I'll add InsertDocument and InsertMessageDocument. Each builds a POST with NewPost(NewUrl(...)) and sends the model through ExecRest<int>, following the pattern already used in the class. Insert returns the new id, so int fits better than the bool the update calls return. IConnectRepo probably needs the same two signatures, and that still needs a check. A test against the loopback TestServer should confirm that each call sends a POST to the path ending in "connect/InsertDocument" or "connect/InsertMessageDocument". It should also check that an integer reply comes back as the return value and that a non-success status is reported to the dialog service.